The pipe permission check only works on Windows, because it looks up the local Administrators group. On other platforms it fails outright, so no one can use the pipe. Off Windows, root should be treated as the local administrator and allowed through. Everyone else should still be refused with a SecurityException.

Today `CheckPermissions` rejects a null name with a SecurityException. It then opens a `DirectoryEntry` on "WinNT://" plus the machine name and finds the built-in Administrators group by its well-known SID. That lookup only makes sense on Windows. Elsewhere it probably throws a platform error rather than a SecurityException, so callers get the wrong failure and no user is ever admitted. I could wrap the lookup in a try/catch, but that would only turn the failure into a refusal for everyone. There are no local groups to read off Windows, so the local administrator there is root.

I'll branch on `OperatingSystem.IsWindows()`. Off Windows, an exact match on "root" returns early. The directory lookup moves into the else branch, so Windows behaviour is untouched. The null check stays ahead of the branch. Any other name off Windows has to reach the method's existing rejection; I still need to confirm the tail throws SecurityException. A test should pin down that "root" passes, "nobody" throws, and null throws.